The end-to-end game tests run the client against a local fake server, but they only cover mail. The world map is not covered at all: nothing checks that the points around the player's city come from the server, or that a scout march can be sent and then called back with an item. Tests for both are wanted, driven through the real model views and windows. Opening the march items window to recall or speed up a march should also be possible from one shared place, given just the march, so that tests and other callers do not build the window parameters themselves.

Today the test class sets up a UI root with a `CODWindowManager`, marks player data ready, loads `player.json` into `PlayerModel.PlayerData`, starts the fake server and connects `PomeloClient`. Teardown disconnects, stops the server, clears local mails, resets `PlayerLoop` and clears the language hook. The existing tests open the mail UI and assert on cells. Nothing touches the world map, `ViewportData` or marches, so a break in the area request or the march flow would pass unnoticed.

I want two new tests. The first builds a `WorldMapModelView`, subscribes to `AreaDataReady` and calls `UpdateAreaDataWithCenter` with the player's coord. It then waits with `RunUntil` and reads `ViewportData`. The second opens `DetectView` on a neighbouring user's city, clicks `DetectBtn`, and waits for `MarchManager` to report a march at the target. It then recalls that march through the march speed-up window, paying with item 1001.

I don't want to load the whole world scene for this. A small helper makes a `GameObject` and keeps it inactive while it adds `ViewportArea` and `WorldMapModelView`. It sets `OriginTransform` to a child and only then activates it, so the model view probably sees its origin as soon as it starts up. For the recall, the test could build a `MarchSpeedParam` and open `MarchSpeedupView` itself. I'd rather give the utility class a `MarchQueueRecall(march)` that does this, with a matching `MarchQueueSpeedUp`. Both share one private opener that uses `SpeedType.Normal`, since a march takes the general speed-up items. That gives any caller a single place to open the window, and the test calls it the same way game code would. `DetectView` is opened directly with a hand-made `TilePointData`, rather than by clicking a tile on the map.

There are some edge cases. March timing is probably computed against server time, and nothing sets it in these tests yet. So setup calls `Utility.SetSeverTime` with the current UTC milliseconds. `ViewportData` is a `NoObjSingleton`, so its points would leak into later tests; teardown clears them. The target's `HostUUID` is the player's id plus one, so the detect window treats it as another player's city and not our own. `MarchManager.RegisterEvents` has to be called so that march pushes from the server reach the manager. The item count is read before the recall so the test can check it goes down by exactly one.

Other parts still need a look. The fake server has to answer the area request with a monster and a steel resource near home, and the player's city at home. It also has to accept the scout march and handle the recall that uses an item, so its fixtures probably need additions. The speed-up cell's `UseBtn` path must find item 1001 in the player data from `player.json`.

The tests should pin down the following. The server sends a monster at home plus (4, 2), steel at home plus (-4, 2) and a user point at home. Every neighbour from `WorldMapHelper.GetNeighbours(home)` is built on the client and has the city point itself as its `BasePointData`. The march sent at the target has `MarchAction.Scout`. Right after the recall click, the local march is already in `MarchState.GoBack`. The manager's march at the target later reports `GoBack` as well, and exactly one item 1001 is used up.